In the digital assistant, choosing "revert changes" in the chat settings does not reliably bring back the aids' original sound after the user confirms. The confirmation dialog seems to get closed in the wrong order. Bot turns in the chat should also show their text, never an element's type name. Users need a revert they can trust, and job 27 asks for one.

Right now `ActionAlertViewModel` calls `_callback(Input)` first and `_close?.Invoke()` after it. When the callback opens its own dialog, such as the reset confirmation that the revert action probably shows, the later close probably dismisses that new dialog rather than the action list. The user never gets to confirm, and the sound stays changed. So I'll close first and then report the index, and I'll update the class summary to explain why the order matters. I could instead have the callback defer opening its dialog, but that would put the burden on every caller. Fixing the order once in the alert covers all of them. Cancel still only closes. The chat rows that show an element's type name probably come from a missing template or ToString on the chat element, and that still needs a look in the other files.

The end-to-end test gets extended and renamed to take in the revert. After the sound changes, it asserts that the screen contains the bot text "- Thanks, let me find better settings." and nowhere contains "ChatElement". Then it taps DigitalAssistant_Settings and DigitalAssistant_RevertChanges, waits for DigitalAssistant_TitleConfirmReset, taps DigitalAssistant_Ok, and waits up to 10000 ms for Sound() to equal the original again. That pins down both the dialog ordering and the restore.